The loops that build the semicolon-separated studio and genre strings for the DVD metadata use unclear loop variable names (`ls`, `gens`). They should be renamed so a reader can tell what each item is. Behaviour must not change, since this is readability cleanup only.

When filling `metadata.MDRDVD`, the code walks `movie.Studios` and `movie.Genres` and appends each entry plus a semicolon to a local string. That string is then used only if it is non-empty. The loop variables are named `ls` and `gens`, which say nothing about what they hold. `gens` in particular sits right next to the accumulator `genre`, so it is easy to misread. I'm giving them descriptive names, `studioName` and `genreName`, and leaving the accumulators `studio` and `genre` as they are, because the code below the loops still refers to them.

I considered replacing the loops with `string.Join`. That would change the output: there would be no trailing semicolon. So I'm keeping the loop bodies as they are apart from the names. The variables are local to their loops, so nothing else needs to change. Any existing check on the studio and genre strings should still get the same values, with the trailing semicolon still there.